Every call to the StringTable text getters in the launcher code wraps the result in an explicit `(string)` cast, even though the getters are used as plain strings for log messages, module names and error parameters. This clutters the code in many files. The call sites should read as plain string expressions, and the logging and error output should behave exactly as it does now.

In this file, checkMiwsMonitor and PreAppExec log their start and end through excep.NtLogOut(1, (string)StringTable.GetText002()) and GetText003(). The same pattern runs through the other launcher classes: module names set in constructors, MiwsException names built by concatenation, SetParameter messages, and the argument, path and directory strings for RunProcess. The casts only make sense if the getters return something other than string. I am relying on them returning string, or on that return type being settled in the same change, so each cast can go without changing overload resolution. If a getter still returned object, NtLogOut(int, object) or SetParameter might bind to a different overload, and concatenation with FileName would still compile but call ToString implicitly. So I need to check the declared return type of every GetTextNNN and GetMethodProcessStart before dropping the casts.

The edit is mechanical, and the comments and control flow stay as they are. I apply it in every file that uses the pattern, not only the ones I touch first, so no cast is left behind. A build is the main check. A quick run that starts the launcher in a known mode should confirm that the start and end log lines and the error module names still come out as before.